When a paint table's fixed-width columns take up most or all of the row, the auto-width columns (those whose width is 0) shrink to nothing and disappear. Each shared column should always stay readably wide, at least 80 units, even if the row then overflows.

M_column_px first converts every column with a positive width, other than the hidden one, via C_Control.M_Px and adds it to used. It gives the hidden column zero and marks the remaining zero-width columns as open. Each open column then gets (total - used) / open, clamped only at zero. So once the fixed columns consume the row, or the row is narrow, every shared column collapses to 0 px and its content vanishes.

I'll raise the floor from 0 to C_Control.M_Px(80). That keeps the same unit conversion the fixed widths use instead of a raw pixel count. The sum of the widths can then exceed total. Callers that assume the widths fit the row, such as M_Column_pos, scrolling and hit-testing, probably need checking. The hidden column still returns 0 because it skips the open path. I'll also update the summary comment. A test should pin down three cases: shared columns at exactly the minimum when the space is exhausted, the even split when there is plenty of room, and the hidden column staying at 0.